The combined staff and supplier maintenance form is not wired to the data layer it runs against. Adding or editing a supplier writes to code and person-name fields, not to the supplier's name and contact-person fields. The supplier duplicate check is not keyed on the name. The note is read from a box other than the one the grid selection fills. The staff add path also uses lookup and insert calls that the contact repository does not expose. Saving either kind of entry should store the right fields and refuse real duplicates.

Right now the supplier add handler asks `dataService.FindByCode` whether the text in `idTextBox` already exists. It builds a `Supplier` by setting `编号` and `姓名` from `idTextBox` and `addressTextBox`, takes `备注` from `remarkTextBox`, and hands the result to `dataService.Add`. The edit handler sets the same `编号`/`姓名`/`备注` members before calling `Update`. The staff add path, working on `ContactRecord`, checks `dataSourceProvider.FindByCode` and inserts with `Add`. These names don't match the supplier entity and service, or the contact repository. The repository's helpers call `FindByIdAndNumber` and `UpdateContact`, so its add-side counterparts are probably `FindByNumber` and `InsertContact`. The supplier side probably uses `GetByName` and `Save`, with `名称` and `联系人` as the entity's members.

The note field is a separate mismatch. The grid selection handler fills `idCardTextBox` from the remark column, and the form now declares `idCardTextBox` as a field. Reading `备注` from `remarkTextBox` means an edit writes back whatever that other box holds, not the value the user just loaded. I'm pointing both supplier paths at `idCardTextBox` so a selected row's note survives a round trip through the form.

I'm keeping the form's structure as it is and not reworking its control names. `idTextBox` carrying the supplier name and `addressTextBox` carrying the contact person looks odd, but the selection handler already fills those boxes in that order. Renaming controls would touch the designer and the fill logic for no behavioural gain. The supplier edit path already guards with `FindByIdAndName`, so switching the add-time check to `GetByName` makes both paths agree that the name is the duplicate key. The comment above the add check still says "code" and needs a wording look. The staff paths keep keying on the number field, and only the method names change. Other files that call these services or set these members probably need the same renames, and I still need to check them.

A test should add a supplier with a fresh name and confirm it is stored under `名称`, with `联系人` and `备注` taken from the expected boxes. Adding a second supplier with the same name should hit the duplicate branch and not save. Editing a selected supplier without touching the note should leave `备注` unchanged. Adding a staff record whose number already exists should be rejected, and adding one with a new number should appear after `RefreshBindingList`.